Copying settings from one report object to another fails when the source or target object is not a field object. The code unconditionally casts both to FieldObject to rebuild the font, so the copy throws. Font copying should happen only when both objects are field objects, and other object types should copy cleanly.

Inside the nested loop that copies properties from reportObject onto repObj, the font step casts both to FieldObject without checking. It reads the source Font and calls ApplyFont on the target with a new Font built from family, size and style only. If either object is some other report object type, such as probably a text or line object, the cast throws an InvalidCastException and the whole copy aborts. The surrounding code probably does not filter by type beforehand, though that still needs a look.

I'll guard the block with an is-check on both objects and leave the font logic itself unchanged, so field-to-field copies behave as before and mismatched pairs just skip the font. Using `as` casts would work just as well. A cast-only try/catch would hide real errors, so I'm avoiding it. Tests should cover a field-to-field copy that still gets the font, and a non-field source or target that copies without throwing.